The external-server configuration form (xGDC460010) no longer builds. It still refers to the old NASA.PROCNASA, NASA.CONSOFT and Guardata.Core namespaces. The rest of the solution now uses the LORVAVEX and ZalmeRel namespaces, and the Guardata entity and business classes now live under ZalmeRel. The form should build against the current namespaces and behave exactly as before: test the connection, list databases and tables, count CFDI, save the view configuration, and load the server and field settings through LoadConfig and LoadFieldsConfig. The other forms have already been moved over, and this one has to match them.

Today the form's imports and fully qualified references point at NASA.PROCNASA.BusinessLayer, NASA.PROCNASA.DataAccess, NASA.CONSOFT.Satelites, NASA.CONSOFT.CoreFoundation.eBook and Guardata.Core.EntityObjects/BusinessLayer. Everywhere else those roots are now LORVAVEX.PROCNASA, LORVAVEX.MINETRA and ZalmeRel. The neighbouring xGDC450010 already imports ZalmeRel.EntityObjects and ZalmeRel.BusinessLayer in place of the Satelites.Guardata.Core paths. The new tests use CLS_ExternalTable_Info, CLS_ExternalTable_InfoServerConfig and CLS_InterfazSql_BAL straight from ZalmeRel. So every name this form qualifies with the old roots probably fails to resolve, and the project does not compile.

The fix is a mechanical rename, one root at a time. NASA.PROCNASA becomes LORVAVEX.PROCNASA, for the SqlHelper calls and for [GLOBAL].CONFIG.SystemConnectionString. NASA.CONSOFT becomes LORVAVEX.MINETRA, for the Satelites import and for CLS_CompaniaBAL and CLS_CompaniaInfo under CoreFoundation.eBook. Guardata.Core.EntityObjects and Guardata.Core.BusinessLayer become ZalmeRel.EntityObjects and ZalmeRel.BusinessLayer. The file already imports ZalmeRel.EntityObjects and ZalmeRel.BusinessLayer, so I could drop the qualifiers and write the bare class names. I'll keep the fully qualified style the file already uses, only swapping the roots. There are several imported roots, including LORVAVEX.MINETRA.Satelites, and a bare name could become ambiguous or bind to the wrong type. Keeping the qualifiers also makes the edit easy to check against the old text.

While I'm in the Save path, one expression also looks wrong: dtconf.Select("Id=max(Id)").Item(0).Item(0). Select returns a DataRow array, and I don't think a VB array exposes Item that way, so that line probably also fails to build. Indexing the array directly, Select(...)(0).Item(0), reads the same first row and first column. The Id logic itself stays max plus one, and I'm not changing how Ids are assigned here.

Edge cases to keep in mind. [GLOBAL] has to stay bracketed because GLOBAL is a keyword. The Rfc quote-doubling filter, the "master" connection in CheckConnection and the trimmed database and table names must not change. LoadConfig and LoadFieldsConfig are Shared and public, so callers see their return types change from Guardata.Core lists to ZalmeRel lists. Those callers need a look to confirm they already expect the ZalmeRel types, which is probably the case given the other forms. Resources such as My.Resources.SP_UpdateConfigVistas and calls like InterfazSqlBAL.CreaVariableTipoTabla and GetTotalCFDI keep their names. I also still need to search the rest of the project for leftover NASA. or Guardata.Core. qualifiers outside this file.

Nothing else in this form needs to change. The message texts, the stored procedure names and the exception prefixes such as "CheckConnection:" stay as they are. Whether SqlHelper and CONFIG under LORVAVEX.PROCNASA have the same signatures as before (BuildSQLConnectionString with four strings, ExecuteScalar, ExecuteNonQuery, GetTableFromStoredProcedure with a timeout) still needs a look. The new DAL base calls ExecuteNonQuery and ExecuteDatatable with an extra Hashtable argument, but the overloads used here are probably still there.

For tests, the main check is that the project compiles with no reference to the old roots. Beyond that, a test on LoadConfig should pin down that it returns ZalmeRel.EntityObjects.CLS_ExternalTable_InfoServerConfig items carrying the decrypted Server, UserName and Password values. This would complement the existing SaveToFile/LoadFromFile round trip on CLS_ExternalTable_Info. LoadFieldsConfig should return the fields of the first BindingFields entry, or Nothing when the file defines none.